When the boss has 100 max health and is set up with 3 haywire bombs, the three haywire hits don't finish it. Each hit takes 33, so the boss is left on 1 health and needs a fourth hit that can never come. The boss should explode once every haywire bomb has hit, whatever the max health and bomb count.

Right now, in the haywire hit path of BossFight, each hit takes Mathf.RoundToInt(bossMaxHealth / numHaywireBombs) from _bossCurrentHealth. When the division isn't exact and rounds down, the hits fall short. With 100 and 3, each hit is 33 and three hits leave 1. There are only as many hits as bombs, so the fight can't finish. I'll switch to Mathf.CeilToInt. Then each share is at least the exact fraction, and numHaywireBombs hits always reach zero or go below it. Overshooting is harmless here, because the health bar is set from current/max, and reaching zero or below is what should end the fight.

The other way would be to keep rounding and have the last hit clear whatever is left. That adds state for no gain. The comment should be updated to match, and it still needs to say that zero bombs divides by zero. I'm leaving that as it is. The test should pin down the exact case: 100 health and 3 haywire bombs. It gets through the bombs phase, then Charge and the hack, waits until three BossBombs exist and asserts Haywire. Three OnBossDamaged calls must then reach Explode within 50 frames.